The example driver's first line describes the scene before any frame has run, so every caller has to step one frame by hand before the state means anything. The tests do exactly that, and the console run prints a line nobody can use. Starting up should build the scene, run its first frame and report that result. The status line should also show where the visible in-game or game-over panel sits, whether sound is on, and the background scroll offset, so tests can check them.

Right now `Main` calls `Begin`, which resets the `Engine`, registers `Build` and loads scene 0, and then prints `Status ()` straight away. Nothing has updated yet at that point. The test constructor works around this by calling `Example.Begin ()` and then `Press ("1")`, which probably advances one frame. The real need is for start-up itself to mean "scene loaded and first frame done". I want `Begin` to end by calling `Press ("1")` and to return that string, so `Main` can print `Begin ()` directly. I prefer this to making every caller remember the extra step, because it puts the definition of a usable start state in one place. The catch is that callers who still add their own `Press ("1")` would step two frames. So the `JobTests` constructor drops its argument and calls `Press ()` with no words instead. Other callers of `Begin` still need a look.

For the status line I add three fields. The panel is `game.gameover` when that object is active and `game.ingame` otherwise, and I report its x position. Sound is "on" or "off" from `game.soundController.activeSelf`. Offset is the x of the `_MainTex` texture offset on the `MoveOffset` renderer's material. That last one assumes a `MoveOffset` exists in the built scene. If `Find` came back empty it would fail, so I should confirm `Build` always creates one.

A test should pin the exact first line that `Begin` returns, including the new panel, sound and offset fields. That shows the first frame ran exactly once and the new fields read sensibly.